The status colours in the roster fatigue item for Tiring, Gassed and Exhausted are built with channel divisions that carry redundant `(float)` casts on literals that are already floats. This adds noise and makes readers wonder whether the cast matters. Please clean these colour constructions up so they read plainly, without changing the colours that are produced.

In the stamina status switch, each case sets `color` with `new Color(...)` and normalises the red, green and (except for Tiring) blue channels by dividing by `(float)255.0f`. The divisor is already a float literal, so the cast does nothing. The same goes for the numerators, such as `237.0f` or `18.0f`. Every division is float by float, and the result is the same with or without the cast. The cast is pure clutter. It also suggests an integer-division risk that does not exist here, which can mislead someone editing these values later.

I'll drop the cast in the Tiring, Gassed and Exhausted cases and keep the `x.0f/255.0f` form. That leaves the RGB byte values visible, which is handy for matching design specs. Folding them into precomputed decimals, or using `Color32`, would also work, but it changes how the values read and goes beyond the cleanup asked for. Alpha stays `1.0f` and the channel values are unchanged, as are the other fields each case sets: `extraValue`, `minFatigue`/`maxFatigue` and `EnergyBarStart`. Nothing else should need to change. There is no new behaviour to test. At most, a check could assert that the colour for each status still matches the expected normalised RGB values.